The battlegroup and force-pool editing code is hard to read because every time it reads or writes a field on a BGroups, FPools or team-table row, it first casts the row to CCRow. That wrapper is repeated dozens of times in this editor and in both force-pool replication dialogs. It buries the real logic: which column is read, what type it unboxes to, and which row index is used. I want all of these row accesses to read as plain table-row indexing, with the same behaviour as now. Editing battlegroups, force pools, team add/delete and replication should all work exactly as before.

The code reads every field by wrapping the row lookup in a CCRow cast. For example, the battlegroup name is read as ((CCRow)MainForm.BGroups.Rows[i])["Name"], and the same shape appears in UpdateBGControls, the team tree builder, UpdateFPControls, UpdateFPTable, the combo-box and list-changed handlers, AddTeam and DeleteTeam. Writes go through the same pattern, as in the team-shifting loop in DeleteTeam. The casts were probably needed because the Rows collection once handed back something weaker than CCRow. If CCTable.Rows now yields CCRow, the casts are pure noise and the code should index the row directly.

Before dropping them I need to confirm that the element type of CCTable.Rows, and its indexer, really give back a CCRow whose string indexer is the same one the casts reach today. That matters for writes as well as reads. If it resolved to some other indexer, assignments like setting "Team Class N" to (short)-1 would land somewhere else or fail to compile. This is the one thing that still needs a look in the table class before I touch the callers.

I could go further and pull each repeated row into a local variable, which would tidy DeleteTeam and AddTeam a lot. I am keeping the change mechanical instead: remove the cast and leave everything else as it is. A one-to-one rewrite is easy to check by eye across this file and the two replication dialogs. It also keeps the change clearly about the row type and not about the logic. Local variables can come later if they are still wanted.

The value casts must stay exactly as they are. The indexer returns a boxed object, and unboxing needs the exact stored type. So (short) for "Type", "Class" in team tables and "Team Class N" stays, as does (int) for "Class", "Date", "Difficulty", "Force Pool" and "Quantity N", and (byte) for "Nationality". The node Tag keeps its (int)(short) double cast, because a direct (int) on a boxed short would throw. The one value cast I can drop is (int)teamType when indexing MainForm.TeamTypes, since a short widens implicitly to int. Assignments keep their explicit (short) casts so the boxed type stored in the row stays unchanged.

The two replication dialogs use the same pattern in their constructors, in their main loops over fpTable or tbl, in the helper that finds the force pool for the current date and difficulty, and in CopyForcePool. They need the same treatment so the codebase no longer casts rows to CCRow. I should also search the project for any remaining (CCRow) casts on Rows elements, so nothing is left half-converted.

Since behaviour should not change, the main check is that the project compiles and that the editor behaves the same. Loading battlegroups for each side should still skip the "Allied"/"American"/"German" default entries. Choosing a battlegroup should fill the fifteen team combo boxes and still raise the error for team type codes above 38. The force-pool grid should show the right teams for the current date and difficulty. Adding a team should write the new class, its quantity and a -1 terminator. Deleting a team should shift later slots up and clear the last one. A replication run should copy team classes and quantities into the matching force pools. Comparing a saved file before and after the same edits would confirm that nothing changed.